Players have no way to ask the drone which baryon it is holding. An "inspect" command should name the held baryon, or report that none is held without charging energy. Separately, typing "what do i do" never shows the help text, though it is meant to.

Today Parse splits every input on single spaces and switches on each piece. The help case lists "what do i do", but that phrase has spaces in it, so after the split it can never match. Instead each word falls through to the unknown-command reply. I don't want to change how the other commands are tokenised, so I keep the split and special-case only the exact phrase: if the lowercased input equals "what do i do", the whole input becomes the single command. The phrase inside a longer line still splits as before.

For inspect, I add a case that enqueues a new Inspect process, and I add an "inspect | 10kJ" row to the help table. The tests should pin down several things. Inspecting after "fd 1" with nothing held logs "No baryons held." and leaves joules at 29, so the cost is refunded. After a pickup, inspect logs the clone's name, "Loose Baryon(Clone)", and joules end at 29 - 5 - 10. Typing the phrase alone shows the inspect row and no "Unknown Command".